In the rebar shape drawing code, one local in the big shape switch is named just `d`. Across many cases it holds the hook radius and tail length, and it is also the amount that dimension lines are pushed past the bar ends. The name sits right next to `dimensions.D`, which is a real catalogue dimension, and it reads as if it were one. That makes the hook and dimension logic hard to follow and easy to get wrong when editing. I want the variable to say what it is. The drawn output must not change in any way.

Inside the shape drawing method there is a local `var d = 0.0;` declared before the switch on `DBname`. Several cases assign it, usually from a fraction of a leg length: `dimensions.B / 10`, `dimensions.B / 5`, `dimensions.C / 10`, `dimensions.C / 5` or `dimensions.A / 10`. Each case then passes it as both the radius and the tail argument to `DrawHook`. The same value stretches the `DimensionLine` calls so the dimension covers the hook tails, through starts like `-d` and ends like `B + d`. In the T1/T2 shapes it also sets `shift`, which temporarily changes `dimensions.B` and `dimensions.E`.

The trouble is only in the name. `d` lowercase sits beside `dimensions.D` uppercase in the same expressions, for example `dimensions.B + lenAR + dimensions.D + lenCD + dimensions.F + d`. A reader can easily take one for the other or assume `d` is a catalogue dimension. Nothing about the behaviour is wrong. The value always means the same thing, the hook size, so a single descriptive name fits every use. I'll call it `hookSize`.

I could also split the radius and tail into two variables, since `DrawHook` takes them separately. But every call passes the same value for both, and the dimension offsets rely on that equality. Splitting would suggest a distinction that doesn't exist. Replacing the variable with per-case expressions would repeat `dimensions.B / 5` and the like many times over. So a plain rename it is.

The rename has to be complete. That means the declaration, every assignment, every `DrawHook` argument, the `shift = -d` / `shift = d` lines in T1/T2, the `endExt`/`startExt` assignments in the straight-bar case, and the dimension offsets. The comments that mention `d` should change too, so they stay accurate. Examples are the note that 43 gets a zero radius, the note that the 41 dimension is not lengthened, and the note that the B dimension starts at `-d`. I need to be careful not to touch `dimensions.D`, `lenCD`, or any identifier that merely contains the letter d. The local needs a search for any use in the file beyond those already listed, because a missed one would either fail to compile or, worse, bind to something else. Since the variable is method-local, nothing outside the file should be affected. I should still check that no other local or parameter is already called `hookSize` in that method.

A few edge cases rely on the value and must survive unchanged. In "43" and "41" the value is zero, so no hook is drawn and the dimensions don't stretch. In T1 and T2 the `shift` derived from it is applied to `dimensions.B`/`E` and then taken back off at the end. The one-hook straight bar extends the dimension only on the hooked end. A rename doesn't alter any of these, as long as every reference moves together.

A test should check that drawing output stays identical for the shapes that use the hook size. That means comparing the generated contour points and dimension line endpoints before and after, at minimum for a straight bar with two hooks (B = 1200 gives a hook size of 120), a one-hook bar, T1, T2, 43, 41 and 42. Those cover the zero, negative-shift and positive-shift paths. Checking that `dimensions.B` and `E` come back at their original values after T1/T2 is worth keeping as well.